The trans token provider does not fit the rest of the shared infrastructure. It asks for the wrong kind of HTTP dependency. Its result signature does not line up with what callers expect from ITransTokenProvider. Its failure reports read the machine address in a way the IP helper apparently no longer supports. We want the provider to resolve and build cleanly again. It should fetch a token, return the cached one on repeat calls, and refresh on demand. When a request fails, it should still send the ACRNMCR / E.IP.3017 report with the current address and rethrow.

Today TransTokenProvider takes an IHttpRequestFactory in its constructor but keeps it in a field called _httpClientFactory. IHttpRequestFactory is the post-and-uri helper that the log bus resolves for its own sends. The token call needs a plain HttpClient with the linked cancellation source: the caller's token or 120 seconds, whichever ends first. So I switch the dependency to IHttpClientFactory. I still need to check that the remaining body creates its client through that factory and that the registration matches. The result tuple is declared as (token, fromCache). I rename the elements to (accessToken, error), probably to match the ITransTokenProvider declaration, since tuple element names on an implementation have to agree with the interface. I confirm that against the interface rather than assume it. The value in the second slot does not change. The tests still deconstruct it as whether the token came from cache: false on the first fetch, true on the repeat call, false after forceRefresh.

The two catch blocks report through _logCommandBus.PublishAsync without awaiting, so the original exception is rethrown at once. They build StandardCommandParameters with IpProvider.MyIp. I switch both to IpProvider.GetIpAddress() so the address comes from the helper's method. The catch bodies stay fire-and-forget, and the ACRNMCR and E.IP.3017 codes stay as they are. Any other callers of MyIp probably need the same update.

Tests should pin down three things. A token is fetched, returned again from cache, and replaced when forceRefresh is true. A request to a missing trans URL throws HttpRequestException. Despite the unawaited publish, the log server eventually receives an entry containing E.IP.3017, ACRNMCR and NotFound.